The GoCardlessApiException constructor parameter for the HTTP status is named `status`. Next to the failure kind and the SDK fault value, that name reads ambiguously. The parameter should be named so that it clearly means the HTTP status code. Every place that builds the exception should use the clearer name, so readers don't mix up the kinds of status.

Today the timeout and transport branches of the fault mapping in GoCardlessApiClient build a GoCardlessApiException with named arguments `status: null, reason: null, conflictingResourceId: null`. In this exception, "status" could mean an HTTP code or an operation state. These two branches pass null because no HTTP response exists, so "httpStatus" says better what is absent. The parameter is being renamed to `httpStatus` on the exception, so both call sites here have to switch to that name. Otherwise the named argument no longer binds and the build fails.

I keep named arguments rather than switching to positional ones. With three nullable values in a row, positional nulls would be easy to swap by mistake. The renamed constructor probably has other callers, such as the HTTP-error mapping and tests, and each needs the same rename. A matching property, if one exists, probably needs a look too. Behaviour doesn't change: the logging and the failure kinds stay as they are. Existing tests should still pass and should show that timeout and transport faults carry a null HTTP status.